The game server client class is named `A.ahb`, and its session and character types are `agv` and `atj`. These names say nothing about what the types are, so every call site reads as noise. Give them descriptive names across the codebase, with behaviour unchanged.

Every forge request in GameRoot (ItemEquip, ItemStorage, ItemUseConsumables, ChestOpen) goes through `A.ahb.kxx()` and calls a server method on it. The doc comment even has to explain that `A.ahb` is "the one game server client". Other files have the same problem with `agv`, which is the session that `sws()` returns, and with `atj`, the player character from `svf()` or `kcs().jnt`. I'm renaming the types rather than adding wrapper properties or aliases. Aliases would leave two names for one type, and the `using UserContext = A.ahb;` alias elsewhere shows that pattern already spreads confusion.

This is a pure rename. In GameRoot I only change the type reference and the doc comment. The method names `kxx`, `kye`, `kyk`, `kym` and `kzc` stay as they are, and so do the arguments. Every reference has to change at the same time or the build breaks. That includes unqualified `ahb` uses inside namespace `A`, the `using` alias, and return types like `agv GetPCList()` and `atj GetCharacter()`. A rename has no behaviour to test, so the check is that the whole project compiles and that a search finds no stray `ahb`, `agv` or `atj`.